When a tk2dUIProgressBar drives a sliced sprite fill, the empty (zero-value) width of the fill comes out wrong. It is worked out from the sprite's top and bottom borders, even though the bar fills horizontally. A fill with different vertical and horizontal borders collapses to the wrong minimum width, and intermediate values come out wrong too. At zero, the fill should keep exactly its left and right end caps, and it should grow in width from there.

Every bounds-caching path in tk2dUIProgressBar computes startPosition as (BorderBottom + BorderTop) scaled by a boundsData x component over texelSize.x, with y taken from endPosition. The x scaling and the comment make clear this is meant to be a width: the fill only changes in width. So summing the vertical borders is simply the wrong axis. It only worked by accident when the left and right borders summed to the same as the top and bottom ones. The fix is to sum BorderLeft and BorderRight in the same expression and keep everything else as it is: which boundsData entry each variant reads, the choice of GetMinBounds, GetDimensions, GetBaseDimensions or dimensions for endPosition, and the BoundsCached assignment. I am not rewriting these into one shared helper. The variants really differ in those choices, and merging them would risk changing behaviour beyond this bug.

The same formula appears in several places in this file (three spots) and in the other partial-class files of tk2dUIProgressBar. One of those uses a lowercase borderBottom field, and I'll fix it too. Every copy has to change, or the bug survives in whichever path runs. A test should use a sliced sprite whose horizontal and vertical borders differ, for example 0.25 horizontally and 0.1 vertically on a 32-pixel sprite. At Value 0 it should assert a width of 16 with height kept, and at 0.5 it should assert the width interpolated to 72, so both the start point and the lerp are pinned.